When accounts share the same code but come from different origins, the ordering rule in the contract visual rules still refers to origin values the other contract and loan screens no longer use. It should express the same ordering with the shared provenance values, so that the standard account still comes last.

Today the comparer first checks for equal `Code` and different `Provenance`. It then returns 1 when x is `Partage`, and 1 when x is `Complementaire` and y is `Contrat`. It returns -1 when x is `Complementaire` or `Contrat`. The sibling code has moved to a single set of provenance values: the loan comparer, the form modes and the account-entry icons now use `Lanlavik`, `Etalon` and `Dossier`. This file is left on names that probably no longer match that set.

I map by role. The standard or shared origin, which must sort last, becomes `Lanlavik`. `Complementaire` becomes `Etalon`. `Contrat` becomes `Dossier`. The branch structure stays as it is, so the result is Dossier, then Etalon, then Lanlavik, the same order the loan comparer uses. I keep the comparer's shape rather than rewriting it as a rank table, so the change stays minimal. The comment still names the old values and needs a look. A test should sort three accounts with one code and the three provenances in every input order, and expect Dossier, Etalon, Lanlavik.